The business settings management page refers to the same platform types in several inconsistent ways. Some places spell out long fully qualified paths such as `SmartPortal.SqlHelper.Ultra_Type.CNI`. Others lean on file-local aliases and static imports that point into different namespaces. Sibling files show the same clutter. This makes the code hard to read. It also makes it easy to end up with two different types under one name. The page should use the short, shared names that the rest of the project now uses. Its rendered behaviour and attribute values must stay exactly as they are.

Today `ManageBusinesSetting` builds its search box, the category link bar, the save button and the grid's edit and delete columns. It tags each of them with an `ItemAttribute.Ultra_Type` value. Every one of those values is written as `SmartPortal.SqlHelper.Ultra_Type.<member>`: `CNI` for the search text box and the save item, `Direct` for the link bar, and `Button.ToString()` for the two grid columns. A few lines away, `Ultra_Model.Self` is already written unqualified. The file header also carries `using static SmartPortal.Item.ObjectCode;` and a local alias `AdvDataRow = SmartPlatform.Item.AdvDataRow`. So the file mixes three styles of naming for platform types, and that mix is the whole problem here. The code works, but it is noisy and out of step with the rest of the project.

The surrounding work points the same way. Other classes drop long lists of per-file aliases, such as `ItemAttribute`, `ComponentType`, `Ultra_Type`, `AdvDataRow` and `ActionType`. Fully qualified spellings like `SmartPlatform.Collaboration.Platform.ComponentType.Block` or `SmartFrameware.ActionType.Systemic` collapse to their short names. The intent is probably that these names now resolve through project-wide imports rather than per-file declarations. I need to confirm where `Ultra_Type` now resolves from before I rely on it unqualified.

I want to write plain `Ultra_Type.CNI`, `Ultra_Type.Direct` and `Ultra_Type.Button`, and delete the static import and the `AdvDataRow` alias from this file. I considered keeping a local `Ultra_Type` alias, which would be the smallest change. But that is exactly the per-file pattern being removed elsewhere, and two sources for the same name invite conflicts. I also considered keeping the full qualification. That works, but it leaves this file as the odd one out. It also keeps a hard link to `SmartPortal.SqlHelper` that may not match where the shared name points.

The main risk is the compiler's name resolution. If `Ultra_Type` is now visible from more than one imported namespace, for example through `SmartPlatform`, `SmartPortal` or a global import, the unqualified uses become ambiguous and the build breaks. Worse, it could silently bind to a different enum that happens to have members with the same names. I need to check that the resolved `Ultra_Type` is the same type the attribute consumer expects. If `CNI`, `Direct` or `Button` map to different underlying values or names, the rendered attributes change. The `Button.ToString()` calls must still produce the same string, so they stay as they are.

Removing `using static SmartPortal.Item.ObjectCode` means any member of that class used unqualified in this file must now come from somewhere else. Otherwise it must be qualified. I need to scan the rest of the file for such members, because only part of it is in front of me while I plan. The same goes for `AdvDataRow`: any remaining use must resolve to a type compatible with what `BusinessSettingHandler.Loads` and the grid data expect. I have not checked whether that is the same `SmartPlatform.Item.AdvDataRow` as before. Other files in the project that still spell out `SmartPortal.SqlHelper.Ultra_Type` probably want the same cleanup, but that is a separate sweep.

Verification is mostly about compile and output parity. The project must build with no ambiguity errors. A rendering test for the settings page should pin down the exact attribute values emitted for the search box, link bar, save item and the edit and delete columns, captured before and compared after. Any difference there means the short name bound to the wrong type.